Network handlers and UI panels dispatch and listen on raw packet numbers like 2042, 2041 and 5000. These magic numbers are hard to read and easy to mistype. A typo silently breaks a listener. Every packet and event code should be referred to by a readable name instead.

In the chat handler, HandleLogic raises event 5000 when error is nonzero. Otherwise it switches on the packet type and handles only 2042 (a chat notice, passed to ON_NOTIFY_CHAT) and 2041 (a send result, passed to ChatCtrl.chatSuccess). The same bare numbers are scattered across the login handler and many panels' AddListener/RemoveListener pairs. A typo in one half of such a pair would quietly leave a listener registered or never fire. Opcodes already exists and the tests use it, for example Opcodes.Response_ModifyDifficulty. So the natural fix is to route every code through Opcodes rather than add a second table or per-file constants. Here that means Opcodes.SocketMsgError, NOTIFY_CHAT and RESPONSE_CHATMSG.

Case labels in a switch must be compile-time constants, so these Opcodes members probably need to be const. I should confirm their values match 5000, 2042 and 2041 exactly, because any mismatch changes routing. Behaviour should stay the same. The existing network test listening on 5000 should keep passing once it listens on SocketMsgError instead.